Units whose card picture has a different number from the unit's own id get the wrong card effect, or none, layered over their card art. The effect should always belong to the picture actually on screen, so every card's art and effect match.

Right now `UnitCardBase.Initialize` takes the texture and a unit id separately and passes that id to `SetCardEffect`. The gacha detail screen loads the texture by `this.unit.cardImageId` but hands over `this.unit.id`. Card effects are named by the picture's number, as in card_1001, so any unit whose card image id differs from its unit id gets a mismatched effect. I could make every caller pass `cardImageId` instead, but that keeps the same trap for the next caller. Taking the number from the texture's own name ties the effect to the picture itself. So I drop the id parameter and parse the part after the last underscore in `texture.name`.

The risk is a texture name that doesn't end in `_<digits>`. With no underscore, `LastIndexOf` returns -1 and the whole name goes to `uint.Parse`, which throws on anything non-numeric. Loaded card textures probably follow the card_NNNN pattern, but that still needs checking. Every other `Initialize` caller must lose its id argument. A test should show that a unit whose `cardImageId` differs from its `id` gets the effect for the image number.